The FNS EGR registry extract services have no coverage in our integration test class. The other SMEV services there, INN among them, are already exercised through every factory the facade offers. Nothing checks that the first-version EGR service or the SID0000124 service actually reach the stub registry and return correct data. That covers short and full extracts for organisations and sole traders, plus the negative or error answer for unknown inputs. I want tests for both services through each factory, so a broken wiring or mapping gets caught before it reaches CRM users.

The test class already has a pattern for SMEV services. For the INN service it loops over services built by `m_fasade` from `SmevFixture.Parameters(...)` and from `CrmParameters(...)`, calls the service and asserts on the result. The EGR registry services have no such test. So a regression in how the facade builds them, or in how the stub's answers map onto `LegalPerson`, `IndividualPerson`, `FullLegalPerson` and `FullIndividualPerson`, would go unnoticed. I follow that same pattern so the new tests read like their neighbours.

The first-version service, from `GetFnsEgrService`, has two factory paths: SMEV parameters and CRM parameters. I loop over both. The short extracts are synchronous (`GetShortUlInfo`, `GetShortFlInfo`). The full extracts are request/response pairs: `RequestFullUlInfo` returns a `RequestId`, which I pass to `ResponseFullUlInfo`, and the same for the FL pair. I nest the request call inside the response call, because the id has no other use. The `MethodResultStatus` checks use `Assert.True` with `MethodResultDescription` as the message. That way a failure shows the service's own explanation instead of just the enum value, which matters in an integration test where the cause is often wiring.

The data values have to match what the stub registry returns. INN 5001234560 maps to OGRN 1035000000022, and the sole trader OGRNIP 304770000000012 has last name СМИРНОВ. The full UL extract for 7701234567 carries OGRN 1027700000011, and INN 500987654321 has last name КУЗНЕЦОВА. I probably need to confirm these against the fixture before relying on them. I don't want to invent records the stub doesn't hold.

The SID0000124 service has three factories: `GetFnsEgrSID0000124Service` with SMEV parameters, the same with CRM parameters, and `ComGetFnsEgrSID0000124Service`. The COM variant takes explicit arguments: the address, `SmevHost.ServerCertificateThumbprint`, the sender and recipient mnemonics and names, `SmevFixture.ClientThumbprint`, a CRM URL, the INN and a cookie. I build all three into an array and run the same checks on each. Here every call is asynchronous. Each `Request*` method returns a `RequestId` that the matching `EgrService*Response` method consumes, for short UL, short FL, full UL and full FL. I assert on `Ogrn`, `Inn` or `LastName` fields to prove that the right record came back through each path.

Edge cases matter as much as the happy path. For the first-version service, an unknown INN such as 7700000000 should give `CompletedNegative`, not an error, because the registry answered and simply found nothing. For SID0000124, asking for a response with a request id that was never issued, "no-such-request", should give `MethodResultStatusType.Error`. The two outcomes differ on purpose. I check each once, on the SMEV-parameter instance only, because the factory path doesn't change how negative results are produced. Repeating them per factory would add runtime without adding coverage.

No production code should need to change. These are new `[Fact]` methods placed before `InnThroughEachFactory`. `Address("FnsEgrSID0000124")` and the `SmevFixture.Parameters` keys "FnsEgr" and "FnsEgrSID0000124" must resolve to configured stub endpoints. If the fixture lacks them, that needs adding in the fixture setup, which I still have to look at.